Page identifiers in the UI are bare integers: the daily mission box marks itself as page 12 and resets to 0 on hide. These magic numbers are hard to read and easy to get wrong. Pages should be referred to by named values, with each page keeping its current number.

Right now DayMissionBox sets SelfPageFlag to the literal 12. Hide() writes the literal 0 into GameData.CurrentPageFlag before unlocking buttons and the actor list through Main_TouchController. Nothing ties 12 to "day mission" or 0 to "main page" except convention. A typo or a renumbering elsewhere would silently break page checks. I want a named enumeration of page flags in GameData. DayMission and Main in that enum must equal 12 and 0, so existing comparisons keep working.

I am keeping SelfPageFlag and CurrentPageFlag as int and casting from the enum, not changing their types. Changing the type would ripple into every reader of CurrentPageFlag and into serialized inspector values on SelfPageFlag. Other scripts that use literal page numbers probably need the same treatment, and GameData must define the enum. A test should assert the enum values match the old numbers, and that Hide() still leaves CurrentPageFlag at 0.